A coordinate axis stack panel needs to take a chart area member's built visual as its own child and then stand in as that member's visual. Today the member's Visual panel can only ever be set by the member itself, so it cannot be replaced.

Right now ChartAreaMember assigns Visual only once, in its constructor, where it creates a default Grid. The setter is private, and the constructor comment says the same panel lives for the member's whole life. It also says that detaching clears the panel's children rather than replacing the panel. A coordinate axis stack panel that adopts the member's built visual as its child then has no way to become the member's Visual. Layout and detach logic that goes through Visual would keep pointing at the old panel.

I'll widen the setter to internal rather than public. That way only chart code, such as the stack panel, can swap the panel, and the public API stays read-only. I'll also rewrite the comment so it no longer promises the panel lives for the member's whole life. The stack panel side and any detach logic that assumes the original Grid are probably in other files and still need a look. A test should pin down that after the stack panel takes over, the member's Visual is that panel, and that members not stacked keep their original Grid.